The user feedbank class no longer builds against the current shape of the code it depends on. Reading a feedbank's name or its associated feed list treats these as plain values, but they must be read through an index. The blank-table helper is called without qualification. The single-feed delete method clashes with a method of the same name in the base class. The refill, save and delete paths need to compile cleanly again. Progress text, error text, save summaries and the changed-file log must still carry the feedbank's name.

Right now the refill routine copies `lUserFeedBank.FeedListAssociatedWithFeedbank` and `lUserFeedBank.FeedbankName` straight into the `cFeed_Master` instance. It then compares the feed list to "" to decide whether to clear and refill the bank. The save routine uses `oUserFeedbank.FeedbankName` in several places: the `DisplayMessage` progress text, the `AddChangedFileToLog` call after each commit, and the per-bank summary in `msFeedListSavedMessage`. The error text built with language string 188 uses it as well. All of these treat the members as simple strings. The companion composite class now reads `oUserFeedbank.FeedbankName(0)` where it used to read `oUserFeedbank.Item(0)`. That tells me the feedbank object probably exposes these as indexed properties, with the bank's own value at index 0. So each unindexed read either fails to compile or yields the wrong type.

The fix I want is to read index 0 at every one of these sites. I considered adding a plain string property to the feedbank class as a convenience. I decided against it because the composite class already reads `FeedbankName(0)`, and a second way to get the same value would drift. Indexing at the call site keeps this file consistent with its neighbour. The `<> ""` test keeps its meaning because it now compares the first entry's string.

The blank-table setup calls `GetBlankDataTable` unqualified for the four cached tables (`moFeed_Header`, `moFeed_ChemicalComponents`, `moFeed_ChemicalComponents_II`, `moFeed_DefaultJalnenex`). That name evidently does not resolve from this class, so I will qualify it as `cInit.GetBlankDataTable` with the same arguments. The all-or-nothing creation the comment describes stays as it is: still one `Is Nothing` check, and still `Rows.Clear()` on later calls. I still need to confirm that the helper on `cInit` has the same signature and return type as the one this code expects.

`DeleteFeed` here takes three strings. `cFeed_Master` is also being given `Overloads` on its own three-string `DeleteFeed`. The user feedbank class probably inherits a `DeleteFeed` from a shared base as well, so I should check its inheritance. Without a modifier, VB shadows every base member of that name and warns about it. Marking it `Overloads` keeps any other base overloads callable, and `Shadows` would hide them. The body is unchanged: four sequential deletes with no transaction, returning True only if all succeed.

Edge cases come from the index. If a feedbank object ever has no entry at 0, the reads that used to give an empty string may now raise instead. I need to look at how the indexed properties behave on a bank with no entries. In the refill loop that matters for both the name assignment and the empty-list test. Other files still have to match: the composite class, and `cFeed_Master` with its `IsCompositeEdited` rename and the `DataSourceType.Access` enum name. I will build the whole project together rather than this file alone.

A test should pin down a few outcomes. A bank with a non-empty feed list goes down the delete-and-refill path, and one with an empty list does not. The 208/209 progress message and the 188 error text each end with the bank's actual name, and the 201 summary carries that name right after text 201. `AddChangedFileToLog` receives that name once per committed feed. A three-string `DeleteFeed` call on this class still reaches this implementation and returns False when any of the four deletes reports an error.